Grouping a view on each value with descending order does not reliably list the groups in descending order. The groups can come out ascending, ignoring the sort direction. A descending each-value grouping, for example on task name, should list its groups from last to first.

When the each-value group names are built, Hash_Names is sorted. A block then strips the leading character from each entry in a loop. The descending reversal, `if (!mGroupBy.Order) Hash_Names.Reverse();`, sits inside the enclosing block of that stripping loop, after it. So the reversal only happens when that enclosing block runs. On any other path, probably including plain text fields like Name, the list stays ascending and the descending request is dropped.

I could copy the reversal into the other paths, but that repeats the condition. The simpler fix is to move the reversal just after the enclosing block, so it runs once on every path before the each-value group insertion. Ascending grouping must stay unchanged. I want the list reversed exactly once, never twice on the paths that already reversed it. A test should group a plan by field 14 with Order false on GroupOnEachValue and fill the Gantt view. It should assert that the headers and tasks come out D, C, B, A.